The NUI check box no longer lines up with the shared element and skin helpers that the other NUI views now call. Its value reads and its label drawing use the old call forms. It should build against the current helpers and keep its behaviour: an unset value shows and toggles as unchecked, and the label keeps the right colour for enabled and disabled states.

Today NuiCheckView calls Bool("value") with no fallback in two places: once to decide whether to draw the mark, and once in the release handler to invert the value before WriteValue. It draws the label with skin.DrawText, passing only halign: 1 and a modulate: colour. The button view now passes an explicit fallback, Bool("value", false). The sibling views (buttons, toggles, the window frame) also pass both alignments, and the toggles and the window frame name the colour argument color. So the helpers have probably changed shape, and this file has to follow them.

I give both Bool calls an explicit false. A check box with no bound value then draws empty, and the first left release writes true, which matches what the code did before. I keep halign: 1 so the label stays next to the box. I pass valign: 0, matching the 0, 0 the other callers now give; what 0 means for vertical placement is worth confirming in the skin. The label colour keeps the interactive/disabled switch through Foreground. A test should cover three things: an unbound check draws unchecked, a left release inside the bounds toggles it to true, and a press or a right click does not change it.